The Record 66 accessors that build endorsement details (the BOFD, the truncating institution, the creator, and endorsements one through four) no longer line up with how date field data is exposed elsewhere in the viewer. They read each business date through a member that other date-handling code has moved away from, so this record is out of step with the rest of the field-data rework. Each of these entries should still carry the correct business date from its date field, read the same way other records and views now read dates, with routing and sequence numbers unchanged.

Each accessor in this record builds a small object with a routing number, an item sequence number and a business date. The first two come from the `Text` of the field data. The date comes from casting the field data for the matching `Record66_Fields` entry to `Fields.DateData` and reading its `DateTime` member. This happens in seven places: the BOFD, truncating and creator blocks, and the four endorsement blocks that are only added when `checkField` passes.

The need comes from a wider rework of the field-data classes that this file has not caught up with. Other code in the same change drops `FormattedText`/`CalculatedText` in favour of typed values. It casts bundle dates straight to `System.DateTime` and formats them itself. Record 32 and 33 move from the nested `x9View.RecordNN.Fields` enums to `RecordNN_Fields`. Record 66 already uses `Record66_Fields`, so the enums need nothing here. What remains is the date read: `DateData` is probably read through `Date` now and not `DateTime`, and I need to confirm that against the class before relying on it. I also need to check that `Date` has a type `BusinessDate` accepts. If `Date` turns out to be nullable where `BusinessDate` is not, the assignment won't compile as written.

I could cast the field data to `System.DateTime` the way the bundle view does, since that view shows `DateData` converts that way. But in that view the conversion is fed straight into `ToShortDateString`. Here the value lands in a property, so reading the member is clearer and keeps the existing explicit cast to `Fields.DateData`. I could also pull the repeated pattern into a helper, but that spreads the change beyond what is needed. The lightest correct step is to switch the member in all seven spots and leave everything else as it is.

Edge cases stay as they are. The direct cast still throws if a field's data is not a `DateData`. A null from `GetFieldData` still gives a null reference when the member is read. I'm not adding guards, because the routing and sequence reads beside it already assume a non-null field. If that assumption is wrong for some standard, it should be looked at for the record as a whole. Blank or all-zero dates behave however `Date` handles them, and I should check what it returns for an unparsable field so the endorsement lists don't start failing on real files.

Whatever else still reads `DateData.DateTime` has to move as well, so I'll search the project for remaining uses. A test should load a type 66 record with known, different dates in the BOFD, truncating, creator and endorsement slots. It should assert that each resulting object's `BusinessDate` matches its own field, which catches a wrong field enum. It should also check that endorsements whose `checkField` condition fails are still left out.